In the page-replacement loop of the PDF merge code, the reader that supplies the replacement page is held in a variable named `match_someReader2`. The name says nothing about its role, so the rotation and import logic is hard to follow. It should be renamed to say it is the replacement reader, with no change in behaviour.

When `replacePageDict` has an entry for `nSrcPageIndex`, the code looks up a `PdfReader` in `replaceFileDict` by the entry's `path`. If `dstPageindex` is -1 it falls back to the reader's `NumberOfPages`. It then imports that page through `writer.GetImportedPage` and reads its rotation with `GetPageRotation`, which is then offset by 180 to work around the DocGen issue. The local holding that reader is called `match_someReader2`. The name is unclear and hides the fact that this is the document the replacement page comes from. I'm renaming it to `replaceReader` to match `replaceFileDict` and `replacePageDict`.

This is a rename only. Every use inside this block has to change together: the `NumberOfPages` fallback, the `GetImportedPage` call and the `GetPageRotation` call. Nothing else in the logic changes. The variable is local, so no callers are affected. I should check that `replaceReader` doesn't shadow another name in the enclosing method. Existing merge tests that replace pages should still pass unchanged.